Some callers refer to a symbol type for units of measure and to a voting system class, but neither enum defines these names. One example is the voting block's system assistant in 001 CBlockTradePlans. The project needs both names in the shared enums so that this code compiles and can classify those cases.

enuSymbolType currently ends with tySYMBOLTYPE_GENERIC = 67. It mixes explicit numeric values with aliases such as sytStock = enuSymbolTypeStock. enuSystemClass lists its members without explicit values, ending with enuSystemClassTrend, enuSystemClassPattern and enuSystemClassDivergence. Callers such as the voting block's system assistant in 001 CBlockTradePlans use a voting class name and a unit-of-measure symbol type that neither enum has. I will add enuUOM = 68 at the end of enuSymbolType, the next value after the last explicit one. I will add eVoting as the last member of enuSystemClass. Its name breaks the enuSystemClass prefix pattern because that is the name the caller already uses, so I'll leave a comment saying where it comes from.

Appending keeps every existing value unchanged, which matters because these enums carry COM Guid attributes. Values may be persisted or marshalled, so I must not reorder or renumber members. Before relying on 68, I still need to check that no other member or alias already resolves to it. A test should pin enuUOM to 68 and confirm that eVoting comes right after enuSystemClassDivergence while the earlier values stay the same.